Loading the norsavel.big-two-api namespace does not work: its namespace setup step cannot be called, so clojure.core is never referred and its required libraries and aliases are never loaded. Loading should leave the namespace ready for the BTGame record and bt-game to resolve.

ReferRequireFunction holds the clojure.core refer and require vars and overrides HasArity, but it has no invoke body of its own. The setup for norsavel.big-two-api calls it with no arguments right after in-ns. That call probably falls through to AFunction's default, which rejects the arity. I will give it a zero-argument invoke that does what the ns form asks. It refers clojure.core first. It then requires clojure.walk as walk, norsavel.big-two as bt, norsavel.big-two.utils with datafy referred, and norsavel.game-protocols.game as game, and it returns require's result.

The RequireNamespaces step in the integration namespace uses the same shape, so I follow it rather than invent another. The work runs inside a fresh Var.pushThreadBindings frame with a matching pop in a finally block, so the bindings stay balanced even if a require throws. A test should load the namespace and then check that the bt, game and walk aliases resolve and that datafy is referred.